The test AnOADocumentTypeIsSavedWithItsStepsAndShownAgain checks that the OK button on the multi-select organizer dialog is fully visible below the tree. When that check fails, the failure happens inside the dialog handler instead of as a clean test failure. The dialog is left open or the run goes wrong. The check should still catch an out-of-view OK button, but it should report the problem after the dialog flow finishes, so the outcome is reliable and readable.

Right now the Assert.True that checks the OK button's bounds sits inside the lambda registered with d.On("frmOrgnizeMultiSel", ...). That lambda runs while the form is being shown by the FormDriver, probably on the UI message loop. If the assertion throws there, the exception doesn't surface as a plain test failure. The rest of the handler is also skipped: the G2U2 node is never checked, and Ok.PerformClick is never queued. The dialog probably stays open and the test hangs or fails somewhere unrelated. The "OK out of view" message may also get lost or turn into something inside d.Messages.

So inside the handler I only record the result in a local, OkInView, using the same expression: ClientRectangle contains Ok.Bounds and Ok.Top is at or below the TreeView1 bottom. Then I assert it after the Using block, alongside Assert.Equal(2, Steps). The handler then always finishes its job, the dialog closes, and the check still fails if the layout is wrong. One edge case: if the dialog never opens, OkInView stays False and the test fails. That is fine, since the later step count would fail anyway.